This drag-and-drop code for the line-item grids in the WeltaRia namespace no longer compiles. Its bare references to `Point` and `Rectangle` have become ambiguous after namespace and using changes elsewhere in the project. Every one of them means the System.Drawing types. The file needs to build again, with no change in behaviour: auto-scroll while dragging near the cells-area edges, drop-row lookup from the pointer position, and repainting the insertion-marker strip must all work as they do now. Other files hit by the same ambiguity are being fixed alongside this one.

The code here handles dragging line items between grids. While dragging over a grid, it turns the screen coordinates from the event args into a `Point`, converts them with `PointToClient`, and takes `CellsAreaBounds` as a `Rectangle`. It scrolls when the pointer is within half of `DefaultRow.Height` of the top or bottom. On drop it converts the point the same way and passes it to `GetDstIndexFromPoint`. To clear the insertion marker it invalidates a thin `Rectangle`: three pixels around the top of row `fDstIndex`, or three pixels around the bottom of the previous row when the index is past the end, or one pixel at `CellsAreaBounds.Y` when neither case applies. Each of these uses the unqualified names `Point` and `Rectangle`. The usings in scope probably now bring in a second type with one of those names, so the compiler cannot pick one.

The fix I want is to write `System.Drawing.Point` and `System.Drawing.Rectangle` at every use. The other route would be an alias at the top of the file, like the `using Point = System.Drawing.Point;` line another file already has. That file still spells out the full name at each use, though, and I'd rather match it. A full name cannot be undone by a later using or alias, which matters while imports across the project are being reshuffled. Each use here is a constructor call or a local declaration, so writing the full name is cheap and leaves the logic untouched.

I'll check the rest of this file for other bare uses of these names, and also of `Size` or `Color` if they turn out to be ambiguous too. The other affected files need the same treatment. Their alias and enum adjustments come from the same namespace cleanup and have to land together for the project to build. For verification, the file must compile with no ambiguity errors. A manual drag test should confirm the scroll band, the drop row, and the marker repaint regions behave exactly as before.